Updating a Web_Clinck record fails whenever the object's VisiTime has never been set. The unset value is DateTime's default, which lies outside the range SQL Server's datetime type accepts, so the whole update is rejected even when the caller only meant to change other columns. Both update paths in this data-layer class, the plain one and the row-lock one, behave this way. An update with no meaningful visit time should go through, change only the other fields, and leave the stored VisiTime as it is.

Right now both update methods build the SET clause from whichever fields are filled in, then always add @VisiTime, typed as SqlDbType.DateTime, and append "VisiTime=@VisiTime". When the caller never sets VisiTime, the value is DateTime's default, which is earlier than anything SQL Server's datetime can store (that type starts in 1753). The statement then fails and the other column changes are lost with it. The leftover call web_clinck_obj.VisiTime.ToString() does nothing; I can leave it alone.

The fix is to add the parameter and the SET fragment only when VisiTime is later than new DateTime(1753, 1, 2). That cutoff keeps a one-day margin above the type's floor, so nothing within a day of the floor gets sent. I could instead swap a too-early value for DBNull or for a floor date. But that would overwrite a real stored visit time with null or a fake date. Skipping the column means "not provided" and leaves the stored value unchanged, which is what callers most likely expect. The same guard goes into both the plain update and the row-lock one, because the code in each is identical.

One edge case: if VisiTime is the only field set and it gets skipped, sqlValue stays empty and the statement becomes "Update Web_Clinck Set  Where ...". That is invalid SQL, and it failed before too, just for a different reason. Whether callers ever reach that case probably needs a look. A test should check three things: an update with a default VisiTime succeeds and leaves the stored VisiTime unchanged; a valid VisiTime is still written; and both methods behave the same.